Passing the raw option to the agent tail command as a bare flag, with no value, currently leaves raw mode off, which is surprising. A bare raw flag should turn raw mode on. An explicit true or false should still be honoured, and a missing flag should leave raw mode off.

Right now the AgentTailCommand constructor starts with rawMode false. When cmd.Has(RawParameter) is true, it runs bool.TryParse on cmd[RawParameter].Value. A bare flag probably yields an empty or null value. TryParse fails on that and writes false into rawMode, so typing the flag alone does nothing. Only an explicit "true" enables raw output.

I'll compute rawMode directly. An empty or null value means on. Otherwise the value has to parse to true, and any unparsable value stays off. That keeps the existing "garbage means off" behaviour and only changes the bare-flag case. It also avoids relying on TryParse's out value on failure. The doc comment needs updating to describe the bare-flag rule. Record mode is unaffected. Tests should pin down four cases: bare flag gives on, "true" gives on, "false" gives off, and an absent flag or an unparsable value gives off.